The technical-management flows reached from the object view in Mina objekt have no automated coverage. Nothing checks that adding a room under Rum & utrustning makes it available for an inspection, or that the planned-maintenance list shows the object's rows. Nothing checks the key handling (add, hand out, return), the index calculation from Avtalsinformation being stored on the contract, or the association card saving its changes and closing. I want end-to-end tests for each of these (issues 42.3–42.8), so regressions in these dialogs are caught rather than found by users.

The test class already builds a small fixture through StartHelper.NyRad: a property with an address, one rental object "Lgh 2001", a tenant "Tor Hyresgäst" and a contract "A-7" for 96 000. It then drives the real forms, answering modal dialogs with StartDialogsvar. The existing tests stop at the maintenance/e-mail flow, so the room, inspection, planned-maintenance, key, index and association-card dialogs reachable from frm_minaobjekt are never exercised. Each of these opens its own modal form, and some of those open further small forms. That is where breakage would go unnoticed.

The fixture needs one adjustment. The index test opens frmKontInfo and confirms with its Button1, and that probably saves the whole contract. The seeded Avtal row has no bgpg value, so the save may trip over a null or unexpected payment type. I'll seed "bgpg" as "bg" so the contract is a normal bankgiro contract. The other tests don't touch that column, so this should be harmless to them, but I still need to check that no existing assertion reads it.

Several dialogs (the "Lägg till rum" picker, and the person picker when handing out a key) are small generic forms with no type of their own, so I can't match them with TypeOf. Instead I'll add one shared step builder. It matches on the visible form's caption, or on any visible form when the caption is empty. It sets the first ComboBox to the item whose text equals the wanted value, or else fills the first TextBox, and then clicks OK. If neither control exists it returns False, so StartDialogsvar keeps waiting and doesn't consume the step on the wrong form. Writing this per test would repeat the same control search, and the pickers are too anonymous for the typed Dialog(Of T) helper.

Nested dialogs are handled by nesting StartDialogsvar scopes inside the outer step: the room picker inside frmRumOchUtr, frmAddNyckel inside frmNycklar, and frmIndex inside frmKontInfo. After each outer click except the planned-maintenance one I assert svar.Kvar = 0 and report svar.Visade, so a dialog that never appeared gives a readable failure and not a hang. For the index form I select ComboBox3's first entry and the base year starting with "2019", enter 96000 and 100 %, calculate, read Label6, then press the save button. The expected text "Index tillägg: + 2 880 kr" may contain non-breaking spaces from number formatting, so I'll normalise ChrW(160) before comparing.

Edge cases: the key test selects ListView1's first item before both hand-out and return, because the list is probably rebuilt after each action and loses the selection. The hand-out date and name are captured inside the dialog step, before the return overwrites the state, and are compared against Date.Today.ToShortDateString so the test does not depend on the culture. The inspection test reads Bes-ID first and then checks Besiktningsrum for that id, so the room link is confirmed on the right inspection.

What the tests should pin down: the room "Kök" exists in Hyresobjektsrum and appears in ComboBox7 on the object view. An inspection row exists with "Kök" attached. The planned-maintenance list shows exactly one row, "Hyresobjekt|Byte av filter|1 år|2024-05-01|1200|Filter FTX", which depends on the fixture seeded earlier in the class. The new key "A12" belongs to the object's HyresobjektID, and both hand-out and return dates are recorded. Indexuppräkning stores Bashyra 96000 and Basår "2019", and the in-memory contract's index.basår agrees. The association card writes Telefon "08-765432" to Fastighetsägare.